The lessee client always talks to the built-in server and update addresses, so a run cannot target another server, such as a test one, without rebuilding. It should be possible to redirect both addresses at launch while keeping today's defaults when nothing is set.

At startup, Main assigns fixed addresses to GlobalObject.ServerUrl and GlobalObject.AutoUpadterUrl. The updater XML address is built by appending AutoUpdaterLesseeClient.xml to the updater base. I will read LESSEE_SERVER_URL and LESSEE_UPDATER_URL from the environment and fall back to the current addresses with ??. Environment variables need no extra config file or command-line parsing, and the updater still builds its XML path from whichever base is chosen. Only an unset variable falls back to the default. A variable set to an empty string is used as it is, so I should note that in the comment or check for it.

ServerLog.GetPublicIPInvoke runs before ServerUrl is assigned. It starts a background GlobalAgent.GetPublicIP call, and GlobalAgent posts to {ServerUrl}/api/{Name}. That request could probably read a null URL, or after this change the default instead of the override. So I will move the call after the URL and Token assignments. A test should confirm that the defaults apply when the variables are unset, that the overrides apply when they are set, and that the public-IP lookup goes to the chosen server.